Entering or scanning stock in a secondary unit such as KOLI books the wrong number of main-unit pieces: the carton-to-piece ratio is applied upside down. Order quantities, "Sevk edebileceğiniz miktar" limits and shipped amounts are therefore wrong. The stock card also shows the ratio reversed. A scanned S001 carton should ship 12 pieces. An S003 carton of 20 against an order of 10 should be refused with the shippable amount of 10 ADET, and nothing should be booked.

Every place that turns a unit quantity into the main unit does the same thing: it multiplies by PAY and divides by PAYDA. In the line editor that means `birim.floatValue1 / birim.floatValue2`, and the barcode lookup, the reversal line and the label loop work the same way. The stored PAY/PAYDA pair probably means the opposite, so a carton yields a fraction of its real piece count. That also makes the over-order check compare against the wrong figure. I could flip the stored data instead, but the formula is wrong in several places and the data is what other modules read. So I swap the ratio everywhere the conversion happens: the `btnEkle` path, the barcode read from `dr["PAY"]`/`dr["PAYDA"]`, the negative reversal line, and the label loop. I also fix the `stokYukle` comment. The stock card's unit list has to show the ratio the same way, so its expected text changes from "20/1" to "1/20".

Serial-read mode is the edge case that matters. There, each scan adds a full carton at once, so the check against the remaining order has to use the converted amount. The test should turn on `cbSeriOkuma` and scan the S001 carton, then expect MIKTAR2 of 12. Next it scans the S003 carton and expects MIKTAR2 to stay 0, with a single message starting "Sevk edebileceğiniz miktar: 10 ADET". Finally it turns serial read off and checks that a manual 30 now reports 12 remaining and that 8 is accepted.